The static distance acquisition defaults still live under the old TorvoZo.ProfileVelneria namespace. They refer to Decimation, FilterType and CheckMethod members that the regenerated PelraVia types no longer offer under those names, such as ButterWorth, clipping and the long ID-style decimation names. The rest of the DixonProfileModule acquisition settings are being moved over, and this class needs to build in the new namespace alongside them. It should keep writing and checking the same DC and measurement defaults, and the set and check paths must still agree with each other.

This class sets up the defaults for static distance acquisition. Each Set method has a matching Check method that compares the same values. DecimationrateDC is ID0256_002000HZ_800us_80_0_HZ. FilterTypeDC and MeasurementFilterType are both ButterWorth, and both filter orders are 4. The DC valid voltage range is written and checked through VoltageRangeHelper with dcRangeMin, dcRangeMax, a margin of 0 and CheckMethod.clipping. The file still imports TorvoZo.Common and declares the TorvoZo.ProfileVelneria namespace. Sibling settings, and the abstract VibDyn base that already sits in DixonProfileModule.ProfileDixon.AcquisitionSetting, now use members like Decimation.FREQ_8000HZ and FilterType.BUTT_LOWPASS. This file is left behind against those enums.

I move the namespace to DixonProfileModule.ProfileDixon.AcquisitionSetting and swap the TorvoZo.Common import for DixonProfileModule.Common. The file also imports WendyProfileModule.Common, which probably has its own FilterHelper. So I add an explicit alias to DixonProfileModule.Common.FilterHelper, the same way the abstract base does, rather than dropping a using that other code may need.

For the enum values, I use the members the sibling files use: FREQ_8000HZ for the DC decimation and BUTT_LOWPASS for both filter types. For the voltage range I switch from clipping to CheckMethod.WINDOW_INSIDE. The Set path and the Check path must use exactly the same argument, or a freshly written profile would fail its own check. The comment above the Set call currently talks about clipping, so I reword it to describe the valid DC window and its zero hysteresis. The filter orders, the input offset and the ProfileConstandException message for Decimationratedc stay as they are.

The other acquisition settings have to move the same way, including their VelneriaAbstract base references, and any code that still imports TorvoZo.ProfileVelneria needs a look. A test should run Set and then Check on a new acquisition object and expect no exception. It should also assert that Decimationratedc is FREQ_8000HZ and that the DC and measurement filter types are BUTT_LOWPASS with order 4. Finally, it should change one value before calling Check and confirm that a ProfileConstandException is thrown.